The public members that carry a chronicle id in the connector domain messages are misspelled. One is `ChornicleId` on the select-done event, and the other is `Chronicleid`, with the wrong casing, on the folder-selection request. Anyone reading or consuming these messages has to remember the typos, and searching for "ChronicleId" misses them. Please give both the correct spelling `ChronicleId` and update every caller so the project still builds.

The connector's selection flows read the chronicle id through misspelled members. When a resource is selected, the callback takes `e.ChornicleId`. The folder flow records the first `SelectDone` as `folderSelectDone`, treats the second as the resource, and later builds a `FindObject` from `folderSelectDone.ChornicleId`. It also sends a `RequestSelectFolder` whose id goes into `Chronicleid`. In the domain types, `ChornicleId` is only a read-only pass-through to `ObjectId?.ChronicleId`, and its doc comment says it returns null when no object id was given. `Chronicleid` is a plain auto-property.

I'm renaming both members outright instead of adding correctly spelled aliases next to the old names. Aliases would keep the typos alive in the public surface. Since these are plain C# members, the compiler will point out every caller I miss. That covers the connector's four uses, the `RequestSelectFolder` initializer, and the query provider's `_Handle`, which passes `e.Chronicleid` to `fCache.FindSession`. Anything else that references the old names, such as reflection, serialization or string-based lookups, still needs a search. Behavior, including the null pass-through, stays the same. A test should check that a `RequestSelectFolder` carrying an id reaches `FindSession` with that id. It should also check that the select-done event's `ChronicleId` is null when no object id was given.